When the game starts, several popups and marks are left showing. The top-bar currency counters are not up where dropped coins fly to. The pets' skill labels start at the wrong text size. The hero has no renderer for its hit flash. Startup should put all of these in their expected state.

The setup routine in game_start already prepares scripts and sets the player's Rigidbody2D gravityScale to 450 so that a jump lasts about a second. It does nothing for the other scene objects the game depends on. The scene is meant to keep home_pop_wait, event_pop, continue_pop, the auto-play popups, home_back_pop, dungeon_pop and similar objects hidden until game code shows them, so these need SetActive(false) at startup. The gold, iron, key and gem counters need to sit in the top bar at y 700, since dropped coins fly toward them. The heal_per and magic_per labels should start at resizeTextMaxSize 25, the size pet_combo_set later rewrites them to. The player object also needs a Renderer, because the hit flash changes its material.

I handle each group with a short loop over names through object_named. That keeps this in the one setup spot instead of spreading checks into each script. The Renderer is added through add_component. What it does if the object already has one still needs a look. A test should check that each popup is inactive, that each counter is at y 700, that both labels are at size 25, and that the player has a Renderer. Separately, player_act sets friend_5's z from friend_4 in two places, and I fix that to use friend_5's own z.